The replay ball does nothing. Its start hook is empty, and its movement routines return null, so a recorded run is never played back. It should load the movement captured by the recorder and move through it, one recorded position and rotation per frame, so the recording can be watched.

Right now RecordedBall's Start is empty, and StartMovement and TransformBall both just return null, so nothing ever moves the ball. The recorder side (MovementWriting) now saves positions and euler rotations to movement.json under Application.persistentDataPath, one entry per FixedUpdate. Playback should read that same path with JsonUtility into RecordedBall.Data, which probably mirrors MovementWriting.Data's positions and rotations lists; that needs a look. Then Start kicks off the coroutine.

I'll turn TransformBall into a real iterator. It walks the positions by index, sets transform.position and the rotation via Quaternion.Euler from the stored euler angles, and yields null to advance a frame. StartMovement just yields to it, which leaves room to add steps later. There are edge cases. The replay steps per rendered frame, not per fixed step, so playback speed may differ from the recording. Rotations are indexed by the positions count, so the two lists must be the same length. A missing file will throw in Start. A test should write a small movement.json, load the scene, advance frames, and check that the ball sits at each recorded pose in turn.